Saving a sale that is only part-paid fails. When a cashier takes 200.00 against a 530.00 bill, the change box shows the balance due in brackets, (330.00), and the save stops with "Please enter a valid amount in the change field". A bill that is saved more than once also collects a fresh set of payment breakdown rows on every save, so reports overstate what it received. The M-Pesa part of a "CASH AND M-PESA" payment is recorded as "MPESA" rather than the "M-PESA" spelling of the mode's name. Part-paid bills should save, and each bill's breakdown should match its latest payment.

The save path checks txtChange with IsNumeric right after checking the cash paid field. When the amount paid is less than the bill, the screen writes the shortfall in accounting style, in brackets, as in (330.00). IsNumeric rejects that text, so the cashier sees the change-field error and cannot save a part payment at all. Further down, the credit-limit check calls decimal.Parse on the same text to seed currentBalance. That call would throw on the bracketed form even if the validation let it through.

The simplest fix is to read a bracketed amount as a negative one: turn "(" into "-" and drop ")" before both the IsNumeric check and the decimal.Parse. Then (330.00) becomes -330.00, which is what a balance due means. A positive change such as 20.00 has no brackets and passes through unchanged. I could instead change how the screen formats the change box. But the bracketed display is what cashiers read, and other code may also depend on that format, so I would rather accept it where it is read. The two places must convert in the same way, or the check and the parse will disagree.

The second problem is the payment breakdown. For split modes, breakdownSql builds INSERTs into SIDetailsPaymentBreakdown, one row per tender, and runs them on every save. A bill can be saved again after more items or payments are added, and Payments reflects what the whole bill has received so far. Each save therefore already gives the complete breakdown, and the rows from an earlier save are out of date. The fix is to delete the bill's existing breakdown rows just before running the new inserts. I will guard that delete with the same breakdownSql != "" test, so a save that produces no breakdown leaves earlier rows alone rather than wiping them. The delete is parameterised on InvoiceNo. It runs as a separate statement, not in one transaction with the inserts, so a failure between the two could leave the bill with no breakdown. For now I accept that risk rather than rework ExcecuteQuery.

While in the "CASH AND M-PESA" case, I will write the mode as "M-PESA", the spelling used in the case label itself, instead of "MPESA". Anything that groups breakdown rows by mode should then see one consistent value for M-Pesa. Existing rows stored as "MPESA" will still need a look for any report that sums by mode.

Tests should drive the sales screen as a cashier would. Sell items worth 530.00, pay 200.00, and confirm the change box reads (330.00) and the save succeeds without the change-field error. Save a split-paid bill twice and check that SIDetailsPaymentBreakdown holds only the second save's rows for that invoice. Check that a cash and M-Pesa payment stores its M-Pesa row under "M-PESA". A plain overpaid cash sale should still save as before.